The admin tests that upload files or post forms each carry their own HTTP plumbing. One file has a helper that builds an HttpClient by hand, copies the session cookies and fakes a Referer so pages that reject cross-site posts accept the upload. Another test class has its own form-post and file-post helpers and its own little form builder. Elsewhere, every call spells out a verbose Dictionary literal. I want one session-based way to post forms and files, plus one compact way to write form fields, so the tests read simply and do not drift apart.

In this test file, uploads go through Views.Upload. It opens a fresh HttpClient over c.Cookies with AllowAutoRedirect off and builds a multipart body holding only the file, under the fixed field name "uploadfile" with the caller's Content-Type. It also sets the Referer to the target URL, which pages that check IsCrossSitePost probably need. Everything else in the file goes through c.PostBack with hand-written `new Dictionary<string, string> { { "a", "b" } }` literals. That makes lines like the infotype and sorttype grid edits very long and hard to scan.

The same pattern is repeated elsewhere. Another test class has a private F(params string[]) builder, a PostFromPage that adds a Referer, and a PostFile that builds multipart by hand with no Referer at all. So the upload paths already behave differently depending on which helper a test picked. Yet another class calls c.Submit where its neighbours use PostBack. The root cause is that WebClientSession has no first-class way to send a multipart post. Every test that needs one reaches past the session and copies the HttpClient setup.

I will move both concerns into shared code. Forms gets a single pair-style field builder that every test can import with `using static Focus.Tests.Forms`. WebClientSession gets a plain Post that can carry a file, and a PostBack that can attach one. The file's calls then become one-liners such as `c.Post(upload, F(), "uploadfile", name, type, data)`, and Views.Upload plus the System.Net.Http usings go away. I prefer this to making Views.Upload public and shared, because that would keep the raw HttpClient setup in test code. It would also not cover the softupdate case, which needs the page's hidden fields and a submit button alongside the file. That case is a real postback, so it belongs on PostBack.

The uploads here stay as plain posts with an empty form rather than postbacks. The old helper sent nothing but the file, and I want upload.aspx and editorupload.aspx to see the same request. I still need to check that the session's Post sets the Referer the way the old helper did. If it doesn't, the upload pages will probably reject the request. The per-file Content-Type must still reach the server unchanged, since the `.exe` case relies on the page refusing it with "上传文件失败".

On edge cases, F() with no arguments has to produce an empty form, because the "您未选中任何选项" checks and DeleteAll/Button1 depend on posting nothing extra. Forms.Fields now returns a list of pairs so repeated names survive, and PostBack probably merges the caller's fields over those page fields. Overriding by name must still work for grid rows like `themegrid$ctlNN$typename`. Other callers still hand PostBack a Dictionary (the user-add helpers), so PostBack must keep accepting one alongside whatever F returns. An odd number of arguments to F is a test bug, and it should fail loudly rather than drop a value.

The existing assertions are the tests to keep green. UploadedAid must still find an aid for pdf, txt and jpg uploads. The stored filename must exist under upload and disappear after DeleteAttachment. The search-then-DeleteAll flow must keep the txt attachment. The editor upload response must still match the UploadSaved/addUploadFile pattern. Together they confirm that cookies, Referer, field name and content type all survive the move to the session.